When no language pack is loaded, the UI shows raw resource ids instead of words. Dialog and menu buttons read "Button_OK", "Button_Cancel" and "Button_Back", the file dialog's button reads "Button_Select", and an empty VOD list says "VOD_Empty". These ids are not English text, so users see internal names. The program should fall back to proper English ("OK", "Cancel", "Back", "Select", "No videos", and so on) when there is no translation. The main-form button tests should expect that English.

The loc class `g` in CPC.Loc returns the current language's translation from `Texts`, or else the id itself. The comment says ids are the English texts. For most strings that holds. For a few ids it does not, such as "Button_OK", "Button_Cancel", "Button_Back", "Button_Select", "Button_Try again", "Eq_Presets", "Eq_UserPreset", "equalizer_off" and "VOD_Empty". Right now `Texts` starts out empty, so with no language loaded these ids reach the screen as they are. The main-form tests even assert strings like "Button_OK,Button_Cancel" and "Save,Button_Cancel,Edit", which locks in the raw ids.

One option is to rename every such id to its English text at each call site. That would break existing translation files keyed on those ids. The less intrusive fix is to seed `Texts` with English values for only those ids. I also need to reword the comment to say "most ids" are English. Loading a translation probably fills the same dictionary, so a real language can still override the English. It still needs a look whether loading clears the dictionary first and so loses the fallbacks.

In this test file, the expected button texts change to "OK,Cancel", "Back", "Save,Cancel,Edit" and "Save,Cancel". Custom captions like "Save" and "Edit" stay as they are. Elsewhere, the VOD empty-grid test expects "No videos", the file dialog click uses "Select", and the playback-error test can check that the "Try again" label is shown. Those tests fix the visible English rather than the id.